The touch-switch test for blinking platforms hangs the blinking behaviour on the same block it hides. Once the block is switched off, nothing is left running to turn it back on. The test should mirror a real level layout so the reset can work.

The test currently creates a "Block", adds PlatBlinking to that same object with theObj pointing back at itself, and fires Scene.Trigger on the block. It then checks that block.active is false, that "break" played, and runs the scene for 6 before the remaining checks. The reset relies on the controller ticking after its own GameObject is deactivated. An inactive object probably stops updating, so the reset can only pass if the harness keeps driving disabled components. I don't want the test to depend on that.

Instead, I create a separate "Blink" object with a Collider to host PlatBlinking. The block becomes its child through Scene.Make's parent argument, with tag "Untagged" at 0,0. The trigger goes to plat, because that is where the collider and controller live. I still need to check that Scene.Make accepts a parent and that PlatBlinking reads collisions on its own object. The test should pin down three things: the block turns off on touch, "break" plays, and the block is back after the delay.